The SQLite provider leaks connections. If opening the shared connection fails, the nesting count stays raised, so the next outermost End never closes the connection. RunNonQuery and RunScalar skip End when the query throws. The one-shot retry in ExecuteNonQuery, ExecuteScalar and the reader path opens a fresh connection that nothing closes. The early returns for unsaved devices, screens and sensors leave the connection open. When the schema fails on a new file, MigrateDB keeps the connection and the half-made file. Every path should close what it opens.

The provider shares one connection and keeps a nesting count, internalCounter. Each Start raises it, and only the outermost End closes the connection and clears con. That depends on every successful Start being matched by exactly one End. When Start throws, its catch logs the error and returns false, but the counter has already been raised. Callers treat false as "nothing to end" and return early, so the count stays one too high. After that, no End reaches zero and the connection stays open for the life of the provider. The fix is to lower internalCounter in that catch, so a failed start is not counted at all.

RunNonQuery and RunScalar read the result into a local and then call EndSQLiteConnection. Any exception skips the End, and the count drifts the same way. Wrapping the call in try/finally keeps the current return values and ensures End runs. I prefer that to catching and swallowing, because a failing query should still reach the caller.

The retry in ExecuteNonQuery and ExecuteScalar sets command.Connection to a new SQLiteConnection, opens it, and never closes it. It is private to the retry, so a using block around the reassignment closes it once the single statement has run, whether it succeeds or throws. The reader retry cannot work that way, because the reader is returned still open. Asking for CommandBehavior.CloseConnection ties the retry connection's life to the reader, so a caller that closes the reader also closes that connection. If GetCommand itself threw, command is still null in these catches. That behaviour stays as it is and is not part of this work. I only update the comment to say the retry connection is now closed.

MigrateDB only creates a schema when the file is missing, and opening the connection creates the file. If the schema then fails, the catch currently just logs. That leaves the connection open and an empty or partial file behind, and the next run skips migration because the file now exists. In the catch I check con != null, which probably means the failure came after the connection opened. I then end the connection before deleting ConnectionStringPath, because deleting a file that is still held open would likely fail. The summary comment needs a line about removing the file. Beyond this file, the early IsNew returns in the device, screen and sensor SetOnline methods run after the connection is opened. Each of them needs an EndSQLiteConnection, and their doc comments should drop the note about the unclosed connection.

Tests should pin down three things. First, a Start that cannot open, here because the database directory is missing, leaves no count behind. After the directory exists and the database is migrated, a normal write ends with con null. Second, RunNonQuery and RunScalar against a missing table still throw, and afterwards con is null. Third, calling SetOnlineScreen with an unsaved screen leaves con null.